The accessor methods on the orientation layout algorithm are named like compiler-generated property accessors (get_TimeLimit, set_GridSpacing, set_PortConstraints and so on) and are marked with SpecialName. That form is awkward to call from C#, clashes with the method naming used elsewhere in the layout code (SetCount, SetMode), and would collide if anyone ever added a real property of the same name. The configuration methods should be given ordinary C# method names. Everything that configures the algorithm, including the composite orthogonal layout, must keep working with exactly the same values and behaviour.

Right now the algorithm exposes its settings as pairs of virtual methods with accessor-style names: get_TimeLimit and set_TimeLimit, get_EdgeDescriptor and set_EdgeDescriptor, and so on through PortConstraints. Each one only reads or writes its backing field. A few are write-only: set_CheckConsistency, set_PostProcess and set_ForceOrthogonal have no getters. The class also calls its own getters internally. When building the OrthogonalStageLayout it assigns get_PreserveLabels() to ParallelEdgeMerging, and when building the BoxAssignmentStage it passes get_GridSpacing() to SetCount. CompositeOrthogonalLayout drives the whole configuration through the set_ methods.

The trouble is the naming itself. In C#, the names get_X and set_X are reserved for the accessors of a property X. Declaring such methods by hand and flagging them SpecialName makes them look like accessors to tooling and probably to other compilers that consume the assembly, which may refuse direct calls to them. It also blocks ever adding a TimeLimit or GridSpacing property on this type or a subclass without a member-name clash. It is also inconsistent with the Set-prefixed methods the file already calls on BoxAssignmentStage. I want plain PascalCase names: GetTimeLimit and SetTimeLimit, GetGridSpacing and SetGridSpacing, and the same pattern for every pair.

The code suggests an alternative, since OrthogonalStageLayout is configured through real properties (GridSpacing, DefaultEdgeDescriptor, PathRefiner, TreeLayouter). I could convert all of these to properties. But that changes the members from virtual methods to virtual properties, changes every call site's syntax, and forces the write-only trio to become set-only properties, which is its own oddity. A straight rename keeps each method's signature, virtual-ness and body unchanged, so behaviour cannot drift. I am leaving the SpecialName attributes as they are in this step. Whether they are still wanted once the names are ordinary is a separate question that still needs a look.

Edge cases are mostly about what else refers to the old names. Any subclass that overrides get_X or set_X with the override keyword will stop compiling, which is the good outcome because it surfaces the break. A subclass that redeclares the name without override would silently stop overriding, so I need to search for that. Anything that finds these members by name through reflection or strings would also break without a compile error. I probably won't find any, but I need to check. I am not adding getters for the three write-only settings, since nothing reads them.

Beyond this file, every caller has to move to the new names. In CompositeOrthogonalLayout that covers SetTimeLimit, SetPortConstraints, SetEdgeDescriptor, SetPreserveLabels, SetCompactEdges and SetRouteAllEdges (both driven by whether label layout data providers exist), and also SetRightPadding(0), SetGroupMode, SetAdjustPorts, SetAllowBends(true), SetUseEdgeGroups, SetGridSpacing, SetPreprocessor, SetCompactor and SetNodePlacer. The two internal getter calls in this file switch to GetPreserveLabels and GetGridSpacing. Beyond that, I still have to grep the rest of the project for any remaining get_ or set_ uses.

A test should pin down that the configuration still arrives intact. Setting each value through the new setters and reading it back through the matching getter covers the field wiring. At the composite level, it should check that preferFast still selects group mode 2 and otherwise 3, and that the presence or absence of node and edge label data providers still toggles compact edges and route-all-edges. It should also confirm that the grid spacing set on the algorithm is what reaches the box assignment stage's count, and that PreserveLabels still drives ParallelEdgeMerging.